Several test classes that drive the main game form each carry their own private copies of the same reflection helpers. These helpers read and write the form's hidden fields, invoke its event handlers and switch its UI mode. Each class also joins a new form to a game by hand. The copies have drifted apart: one returns untyped objects that callers must cast, one is tied to a single form instance, and each defines its own binding flags. I want one shared, consistent way for every test to do these things, so the tests read the same and a change in how the form meets the game is made once.

Right now this map test class sets itself up by creating an `EuropeEngulfedNETForm`, pushing the game into its `europeEngulfedGame` field and pulling `europeEngulfedMapControl` out with a cast. It has its own helpers. `Get` returns a plain object, so every caller casts, for example `(bool)Get(form, "nextPhase")` or `(List<StrategicMove>)Get(...)`. `Call` always invokes on `form` and looks the method up on `EuropeEngulfedNETForm`. `Mode(string)` parses the private `currentUIMode` enum onto the form. `TurnStartPhasesTests` and `CombatAndTurnEndPhasesTests` carry near-copies of these helpers with different signatures and a different binding-flags constant. The turn-start test even reaches for `FieldInfo` inline to set the mode.

The trouble is duplication and drift, not a failing behaviour. The same four operations exist three times in three shapes. Joining a form to a game, which mirrors what New Campaign does, is repeated in each class. If that joining ever needs another field set, every copy has to find out separately.

`TestGame` is already the shared static entry point every one of these classes calls through `TestGame.Start()`. I'll put `FormPlaying(game)`, `Call`, `Set`, a generic `Get<T>` and `Mode(form, mode)` there as internal statics. Each test file pulls them in with `using static EuropeEngulfed.NET.Tests.TestGame`, so call sites stay short. A common base class would also work, but these classes differ: some are `IDisposable` with a form field and one builds its form inside a `using`. Static helpers that take the target explicitly fit all of them without touching class hierarchies. The generic `Get<T>` removes the casts. `Call` and `Mode` taking the form explicitly costs only a word per call here.

Some cases need a closer look. `currentUIMode` is of a private enum type, so I read it as `Get<object>` and compare `ToString()`, as before. `nextPhase` becomes `Get<bool>`, which unboxes directly. For `currentPlayer`, `Get<P>` makes the `Assert.Equal` strongly typed rather than comparing boxed values. The shared `Get` resolves the field on `target.GetType()`, so reading `europeEngulfedMapImage` from the `MapControl` still works. The map's handler `Call`s go to the form, with the map passed as sender. The shared flags include Public as well as NonPublic instance members. That is a superset of what the private-only copies used, so every lookup that resolved before should still resolve. Whether this file's own flags constant was the same is something I still need to check.

Besides this file, the two phase test classes drop their private helpers and the `Hidden` constant, and switch to `Mode(form, ...)`. `TurnStartPhasesTests` no longer needs `System.Reflection` at all. `TestGame` gains that using. In this file I should check whether the old flags constant and the reflection import are still used by anything else before deleting them.

This is a refactor of test plumbing, so the check is that every existing test keeps its assertions unchanged and still passes. That covers the drag-driven strategic move over the sea, the fleet transfer recorded once per phase, the right-click stepping through Lodz's blocks, the war declaration drawing in the Netherlands, and the WERP-limited replacement step. If any lookup fails after the move, it points straight at a binding-flag or field-name mismatch in the shared helpers.